When only one side of an axle is measured, the brake panel decides twice, with the same test, which side the value belongs to: once for the gauge pin and once for the readout. The two can drift apart if someone edits one test. The gauge pin and the readout should always follow one decision, with no change in what the operator sees.

In the single-side branch (mertOldal.Count == 1) the code runs the same check two times in a row. The check is whether hasznalandoFekpadTipus is BikeBrakeTester or osszkerekOldal is Side.Left. The first time it sends the brake power to SetOuterPin1Value or SetOuterPin2Value on rgGauge. The second time it writes the same value to tdBrakeLeft or tdBrakeRight. Both inputs are a plain enum comparison and a side comparison. Nothing between the two checks should change them, so a single check behaves the same. The risk is maintenance: the comment about ResetPanel already covers both the readout and the pin, and a later edit to one condition would leave the pin on one side and the label on the other. I will set the pin and its matching readout inside the one if/else and keep the comment covering both.

This is not a behaviour change. A test should confirm three things. A left-side measurement sets pin 1 and tdBrakeLeft. A right-side measurement sets pin 2 and tdBrakeRight. A bike brake tester always goes to the left pin and label, whatever osszkerekOldal is. The sibling exam panel that uses the u. controls has the same doubled check and should get the same change.